When verifying a ladder diff and a merged row's line number is at or beyond the end of the aligned rows, the verifier crashes with a null reference instead of handling the missing row. It should treat the aligned row and its pair as absent and continue verifying.

In this block, firstAlignedS is taken from AlignedSrcRows or AlignedDestRows depending on oldS.CompSide. It is only looked up when rows.Count is greater than oldS.TableLineNo; otherwise it is null. The entry is also cast with "as LadderElement", so a row of another type yields null too. The very next statement reads firstAlignedS.Pair without any check, so either case throws. The author clearly expected firstAlignedS could be null, given the ternary, but the following line ignored that.

The smallest consistent fix is to guard firstAlignedS before touching Pair, so firstAlignedD becomes null whenever its source is null. That matches the existing pattern and avoids reworking the lookup. Code further down that uses firstAlignedS or firstAlignedD probably needs a look to confirm it already tolerates nulls. A test should feed a TableLineNo equal to rows.Count and a non-LadderElement row, and check there is no exception.